The element selection dialog's view model no longer matches the host application's reworked service API, so it stops compiling alongside the other consumers that have already moved over. The dialog still has to do everything it does today: list the cached ribbon items, remove selected ones, export and import the cache file, run an item, and refresh its list once the host has finished a queued command. It should route work through the same host handlers the command browser uses, so ribbon changes and command runs go through one consistent path.

The view model currently talks to the host through members that no longer line up with the host API. It takes its handler id from `TertiaryService.ItemEventId` and lists items with `ElementCacheService.GetRibbonItems()`. Removal and import go through `RevitApplication.Current.Invoke`, export through `ExportToFile` and import through `ImportFromFile`. Running an item uses `TertiaryService.RunEventId`, and the refresh callback is hooked and unhooked with `AddCommandExecuted` and `RemoveCommandExecuted`. The command browser, the combo refresh helper and the discipline picker all move to the new surface together. That surface queues work with `QueueMethod`, exposes `CommandExecuted` as a real event, lists items with `EnumerateRibbonItems`, and names its handler ids `PaneGuid` and `InstanceId`. This file has to follow them.

The interesting decision is which handler id goes where, because the old names do not map one-to-one. In the command browser, ribbon item creation is queued on `PaneGuid` and running a command is queued on `InstanceId`. Removal and import in this dialog both change the cached ribbon items, just as creation does, so I bind `handlerId` to `PaneGuid`. Running a selected item is the same operation as `RunItem` in the browser, so it goes on `InstanceId`. I could keep the old names alive as compatibility shims on the host. But every other caller is moving off them, and two parallel sets of ids would make it easy to queue work on the wrong handler.

The cache calls need their signatures checked, not just their names. The import selector is built as an `Action<string, bool>`, so `UpdateFromFile` has to accept the file name and the replace flag in that order. `SaveConfig` has to take the chosen file name, and export still only runs when the save dialog returns OK. `RemoveItems` keeps its `Func<IEnumerable<MethodInfo>, bool>` shape. I am relying on `QueueMethod` having the same two overloads `Invoke` had: one taking a delegate plus an argument array, and one taking a `MethodInfo`, a target and arguments. The run call passes explicit `(object)null` and `(object[])null` casts, which should keep it on the `MethodInfo` overload. That still needs a look once it compiles.

On the event change, `OnItemsRefreshed` detaches itself with `-=` using a freshly built delegate. That works because delegates compare equal when their target and method match. The import path keeps its order: it queues the import first and then subscribes, so the handler runs once the host has executed the queued work. The browser's `Apply` also subscribes `Host.OnItemsRefreshed`. If both paths subscribe before one firing, each `-=` removes only one occurrence, so the list would refresh twice. That is the same behaviour as with the old add and remove methods.

Beyond this file, anything else that calls the old names needs updating too. That includes `Invoke`, `AddCommandExecuted`, `GetRibbonItems`, the old service ids, and `Register` on the primary service and transaction guard. The `Persistence.Save` reset in the run path and the backwards walk over `ItemMethods` in the refresh handler stay as they are.

A test should pin down the routing. Removal and import should be queued on `PaneGuid` with the expected arguments. Running an item should be queued on `InstanceId` with no target and no arguments. After an import, `OnItemsRefreshed` should fire once after the queued command executes and then be gone from `CommandExecuted`. A cancelled save dialog should write nothing, and a cancelled open dialog should queue nothing.